The treemap declares its measure columns, and the last two columns it reads from a worksheet range, as the generic Value data type instead of Numeric. Size and colour values may then be handled as untyped values rather than numbers. These columns should be typed as numeric.

When the treemap collects members on the Columns axis, it adds each one to NumericColumns as a RowsetColumn with DataTypes.Value. When it reads from a range, it replaces the last two entries of gdr.Columns with copies typed as DataTypes.Value, then calls gdr.ReadAll. In both places the columns are meant to be numeric, and the collection is even named NumericColumns. The range reader now exposes Columns and sends any entries replaced before ReadAll unchanged, both as headers and as the type used for each value. So whatever type I put here decides how those cells arrive, and it should be DataTypes.Numeric.

I am keeping the change small. I only swap the type argument and leave index, field name, caption and the trailing 0 as they are. The loop over gdr.Columns still starts at Count - 2, so a range with fewer than two columns needs a look. A test should check that the treemap's numeric columns report DataTypes.Numeric, and that range cells in the last two columns reach the handler as numbers.